If I set the find window's search method (for example to Wildcards) before the window is first opened, the choice is lost once the window appears and the method falls back to the first option. A method chosen in advance should still be the active method when the window opens.

The find window's setup code ends by setting cboxMethod.SelectedIndex to 0 unconditionally. That run probably happens lazily when the window is first shown, for instance when Editor is assigned and the window becomes visible. If a caller has already set Method, and Method is backed by the combo box's selection, that selection is overwritten and the method silently falls back to the first entry. The fix is to apply the default only when no item is selected, that is when SelectedIndex is below zero. That keeps the default for a fresh window and respects an earlier choice. I prefer this to storing the method in a separate field and reapplying it later, because the combo box already holds the state.

A test should open a form with a KeyedEditor and set Method to Wildcards before assigning Editor. It should then assert that the window is visible and that Method is still Wildcards.